Several test classes repeat the same setup: start a host that joins "room", switch the role to Client, point HostAddress at 127.0.0.1, and join a second client. Each copy can drift out of step with the others. Tests need one shared way to get a joined host, and a host with a UDP client, so this setup is written once.

Right now the by-address test in this file builds the host and client by hand. It sets ModConfig.Role to "Host", joins a LoadBalancingClient to "room", switches Role to "Client", sets HostAddress to "127.0.0.1", and joins a second client with the host passed along so frames get pumped. VirtualServerTests has a private HostAndUdpClient doing the same thing, and LadderTests has a StartHost that does the first half and also sets SteamClient.SteamId.

I'll move both pieces into the shared Game helper. Host() joins the host and leaves the role as Client. HostAndUdpClient() calls Host() and then adds the address and the client join. The Steam ID assignment is specific to LadderTests, so it stays there and is not put into the shared helper.

This test then takes its pair from Game.HostAndUdpClient(). Its assertions stay the same: the sdr://127.0.0.1:7778 server address, actor number 2, and two actors on the host within 3000. That way the refactor is checked against the same behaviour as before.